Every time an object is serialized to XML without namespaces, the process keeps a little more memory that it never gives back. In a long-running server this slowly grows with every shop call. Serialization should produce the same namespace-free XML as today without memory climbing call after call. It should also stay correct when several threads serialize at once.

In the namespace-free path, XmlHelper builds an XmlAttributeOverrides for order_row, AssociationsOrder and product, then creates a new XmlSerializer(typeof(T), overrides) on every call. The framework caches serializers only for the plain type constructors. A serializer built with overrides generates a fresh temporary assembly each time, and that assembly is never unloaded, which is the growth. SerializeToXml uses new XmlSerializer(typeof(T)), which the framework already caches, so I leave it alone.

I'll keep one serializer per type in a static ConcurrentDictionary and fetch it with GetOrAdd. The helper is static and can be reached from several threads, so a plain Dictionary won't do. If two threads race, GetOrAdd may build two serializers and throw one away. That costs one extra assembly, once, and is acceptable. Keying by type alone only holds if the overrides are the same on every call. They appear to be, but I still need to check that attrs depends neither on T nor on the input. I'll keep creating the XmlSerializerNamespaces per call, since it is cheap. A test should serialize the same object twice and check that both outputs match and carry no namespace declarations.